When a vehicle is disabled and then enabled again, its periodic check for whether it is active stops running and its internal state can be left stale. Also, a moving vehicle that deactivates with no current profile loaded throws a null reference. Re-enabled vehicles should behave like fresh ones, and deactivation should work without a profile.

Right now OnEnable only calls InitVehicle and then wires up input. The checkForActive coroutine is stopped by name in OnDisable, so after a disable/enable cycle nothing restarts it. The flags checkingCoroutine and pausing also keep whatever values they had when the vehicle was turned off, which probably leaves the coroutine logic thinking a check or a pause is still in progress. I restart checkForActive by name in OnEnable, since it must be stopped by name too. I only do this when bodiesListFilled is true, because the coroutine probably relies on the filled bodies list. In OnDisable I reset both flags next to the StopCoroutine call so the next enable starts clean.

Separately, the deactivation path calls currentProfile.ApplyVehicleChanges for any non-stationary vehicle. It does not check whether GameController has a profile, so it throws when none is loaded. I guard it with a null check rather than creating a default profile, since skipping the save is the honest behaviour. A test should toggle a vehicle off and on and confirm the active check runs again. It should also deactivate a moving vehicle with currentProfile null and expect no exception.